When pictures are combined into one image, the reported output size comes from reopening the written file and reading its size back. For some formats, TIFF for example, that read-back does not yield a size. The combine then reports an error or a missing size even though the picture was written correctly. A combined image should always report the exact pixel size of the joined picture, whatever the output format, and should not raise a spurious error.

Right now the combine runner calls ImageTools.Combine, which builds the canvas and saves it to the stream. After that the batch code calls InspectSize on the finished output file to fill item.OutputSize. That second step depends on the saved format being readable back. The test expectation suggests a TIFF combine goes wrong at that point. The combine still succeeds, but a clean run should have no errors, and that expectation probably fails today. Reopening the file is also wasted work, because Combine already holds the canvas whose size is the answer. I'll have Combine return canvas.Size after Save. The runner object gets a size field set from that return value, and the batch code reads combine.size in place of calling InspectSize. PDF output keeps reporting no size, because only the non-PDF branch sets the field. I could make InspectSize handle more formats instead, but that keeps a read-back that can still fail for some format, when the true value is already in hand.

Cancellation is unaffected. If Combine throws, nothing is returned and the existing catch for OperationCanceledException still runs. Any other callers of InspectSize need a look before I decide whether it is still needed. The test should check that a TIFF combine finishes with no errors and reports the expected canvas size. It should also check that the existing horizontal PNG case with a gap still reports the summed width.